When a folder with subfolders is imported into a collection, the "Folder Structure Imported" message appears right away. At that point the background scan has only just been scheduled and the new tree is not yet there. It also appears when nothing was imported. The message should show only after the import has finished, and only if a folder tree was actually added.

Right now the info message is raised right after ImportFolder returns, next to Expand(). The comment there already says this runs before the background walk finishes. The real work happens in the scheduled task. That task sleeps for a second, calls GetFolders, and adds the root to collectionRoot.Children if one comes back. Any exception is swallowed by the empty catch. Then, on the main thread, it expands the collection, saves it and hides the wait dialog. So the user is told the import is done while the wait dialog is still up, and is told so even when GetFolders returns null or throws.

I'll move the message into the main-thread block, after HideWaitDialog, so it shows once the work is really complete and is tied to a UI update. A local flag set inside the try records whether a non-null root was added. If GetFolders throws, the flag stays false and no message appears. The other CollectionModel gets the same fix, keeping its own LogEventType.Info message. A test should check that no message appears for a null or failed scan, and that exactly one appears after the dialog closes for a successful one.